The test for the daily job that tracks jewels destroyed in one battle spells out the same battle script in full: seed the random generator, start Stage13, paint three red jewels and one blue on the bottom row, drag to make a line of three, then back out to the map. The rules test for that job repeats the same block inside a two-pass loop. Any change to the stage, the jewel layout or the exit path now has to be made in two places that can drift apart. The script should live once, with its meaning written down, and both tests should share it.

Right now the jobs test and the rules test each hold their own copy of the battle script. The script sets UnityEngine.Random.seed to 13 and presses through Stage13 to StartGame. It colours the jewels at x 0, 1 and 3 on row 0 ATTACK_RED and the one at x 2 DEFENSE_BLUE. It then drags from 54 0 to 36 0, which presumably swaps the blue jewel out so the reds form a line. Last, it backs out through PausePanel QuestionExit and QuestionQuest AcceptExit. In the rules test this runs twice in a loop to show that two separate lines of three do not add up to six in a single battle. Nothing differs between the copies, so keeping two of them is pure duplication.

I'll pull the script into an internal static method on SocialJobsTests that takes the Game. It gets a summary that says what the board looks like, so a reader knows the outcome without replaying the drag. The jobs test calls it once. The rules test calls it twice through SocialJobsTests, because that class already holds shared helpers such as Achievement. A base class or a new fixture file would be more machinery than one script needs. The seed has to stay inside the method. That way each call, including the second pass of the loop, starts from the same board, just as it does today.

Behaviour must not change. The jobs test should still find "Destroy 3 in battle" in DailyQuestPanel. The rules test should still see GetValue1Progress equal 3 and IsDailyQuestFinished false. Those existing assertions already pin the shared script down, so no new test is needed.